The Dimensions page in Activewear gives wrong neck lengths for many necklines. Some necklines never record a length of their own, so the page keeps showing whatever the previous neckline left behind. After choosing Curved Vee and then another neckline, for example, the page can still show Curved Vee's 8.9. The back neckline has the same problem, and resetting the style after a deep scoop back should measure the Jewel back at the Jewel's own depth. Front and back neck lengths on the page should always equal the full length of the neckline actually drawn, because users rely on these figures.

The test class already has a helper, FrontNeckLength, that reads Dimensions.htm from the system path. It uses a regex to pull out the text after "Front Neck Length:". The only test that uses it checks that resetting to the style gives back the Jewel front length. Nothing checks the back figure, and nothing compares the page against what the CAD view actually drew. So a neckline routine that draws its curve but never stores its length goes unnoticed. The page then shows a stale value from an earlier choice.

The cause is probably that each neckline's drafting code is responsible for setting the neck length it draws, and several of them don't. The Sabrina, Funnel, the various optFNeck and optBNeck choices, and the style reset for the back all need checking. I still need to look at those routines in the other files to see which ones skip the assignment. I also need to see whether the back length is set from the right depth when optStyle7 follows a deep scoop back.

In the tests, I'll generalise the helper to NeckLength(sSide) so it matches either "Front" or "Back" with the same pattern. The existing Jewel test then calls NeckLength("Front") and keeps its behaviour. For the reference value, I won't hard-code expected numbers per neckline, because those depend on measurements and defaults. Instead, I'll walk the active CAD's entities with First/Next. I'll keep the lengths of those on a given layer, in drawing order, using GetLayer and EntityLength. The page figure is the whole neckline, so it should be twice the sum of the half drawn. Comparing to one decimal place allows for rounding on the page.

Which entities belong to the neckline differs by piece, so each case carries the indices to sum. Most are {0} or {0, 1}. Sabrina starts with a shoulder stub, so its neck edge is index 1. Funnel's neck edge is its second arc. The deep neckline optFNeck35 spans four entities. optFNeck14 is checked on both the front and back layers, lyUFront and lyUBack. The controls are found by name with Controls.Find, so one loop covers all the cases.

The order of the cases matters. I'll click Curved Vee (optFNeck5) first, so any neckline that sets no length of its own would visibly inherit its 8.9 and fail. When the optFNeck1 case runs, I'll record the back length it produces as the Jewel back. Later, after the deep scoop back options, clicking optStyle7 must leave udtStyle.BNeckline at 1. The back length must also match that recorded Jewel value, which shows the style reset redraws the Jewel back at its own depth rather than keeping the scoop's depth. A subtle edge is that a stale value might happen to equal the correct one. Starting from Curved Vee and then varying the necklines makes that unlikely.

The test should pin down three things. For every listed neckline, the page's neck length equals twice the drawn half on the right layer. The style reset restores both the Jewel back neckline and its length. No error.txt appears in the system path. As the other tests do, it should dispose the form and frmMain afterwards so later tests start clean.